When a download is interrupted and the file on the server is replaced before the user resumes, the resumed download appends the new file's bytes to the old partial file, which leaves a corrupt mix of both versions. A resume should only continue a partial file that came from the same server content; otherwise the download should start over and produce exactly the new file. Separately, a very low bandwidth cap, below the read buffer size, should still let the download finish at roughly the capped rate rather than stalling.

Right now `DownloadFileAsync` reads the stored tag from "<destination>.etag", but that file is written only after `DownloadRangeAsync` finishes in full. An interrupted download therefore leaves a partial file with no tag recorded for its content, so the next attempt cannot tell whether the partial bytes match what the server now serves. I will write the server's ETag before the range download begins. That way a partial file keeps the tag of the content it came from, and the existing comparison against the server's tag decides whether to resume or reset `startByte` to 0. I prefer this to deleting partial files on cancel, because it keeps resume working when nothing has changed. While I am in this code, I will dispose the HEAD and GET responses. I will also compute speed only from the bytes received in this session, since counting from `startByte` inflates the rate on a resume.

The first test has to produce a real partial file. It caps the service at 8 KB/s and cancels after one second, so the 50 KB body is cut short. I assert that the file length is at least 1 and at most one byte short of the body, so the test proves the interruption happened. Then I swap in different content with a different length and change the ETag to v2. An uncapped download must then produce exactly the new bytes.

The second case is a cap of 2 KB/s, which is smaller than the 8 KB read buffer. The throttle probably waits on each read in a way that never lets a read larger than the cap through, so I need to check that code and fix it. The test downloads 6000 bytes under a 20-second `WaitAsync` guard so a hang fails instead of blocking. It checks that at least 1.5 seconds pass and that the bytes are intact.